In the stored-procedure comparison logic, the console helper is imported under the alias `ILogConsole`. The name reads like an interface, but it refers to a concrete class whose static members (`ForegroundColor`, `Write`, `WriteLine`) are called directly. Anyone reading the comparison loop or the logging helpers is led to think an abstraction or injected dependency is in play when there isn't one. Please make the code refer to the console helper by its real name, so readers see plainly what is being called. Colours, output text and log-file contents must stay exactly as they are.

Right now the file pulls in the console helper through a using-alias, `ILogConsole = LogConsole.FastConsole`, and every colour change and console write goes through that alias. The colour changes are in the big comparison branch: Encrypted, Dropped from Target, Missing in Target, Not Created in Target, Changed, Changed by Migration and Ok. The writes are the two locked helpers that write to the console and then, if there is a log writer, to it as well. Every call is static: setting `ForegroundColor` or calling `Write` or `WriteLine` on the aliased type. Nothing here is an instance, an injected object or an interface.

The problem is only the name. An `I` prefix in C# means an interface, so `ILogConsole.ForegroundColor = ...` looks like a property on an abstraction that could be swapped or mocked. It can't be. The alias points at one concrete type, and the "I" adds nothing but confusion. Whatever the original reason for it, it now misleads readers, and that matters in a method this long where colour state is flipped back and forth many times.

I see two options. I could keep an alias under a more honest name, or I could import the containing namespace and use `FastConsole` directly. An alias that simply repeats the type's own name is pointless, so I'll replace the alias with `using LogConsole;` and write `FastConsole` at each call site. This assumes `FastConsole` is a type in the `LogConsole` namespace rather than a nested type. The existing alias is written as `LogConsole.FastConsole`, which fits that, but I'll confirm before relying on it. Introducing a real interface and passing an instance in would be a larger redesign. It would touch how this class is built, and it isn't what's being asked.

One risk in opening a whole namespace is name collisions. If `LogConsole` holds any other type whose name matches something from `System`, `System.IO`, `System.Data.OleDb`, `SqlScripter.BusinessLogic` or the other imports, unqualified uses elsewhere in this file would become ambiguous and fail to compile. The alias avoided that by bringing in exactly one name. I'll check what else the `LogConsole` namespace exports. If there is a clash, a plain `FastConsole = LogConsole.FastConsole` alias is the fallback. There is also the reverse case: a `FastConsole` defined in one of the other imported namespaces. That is probably not the case, but I'll check it too.

The rest is mechanical. Every `ILogConsole` reference in the file has to be renamed, including the reset to `ConsoleColor.Gray` after each branch and the writes inside the `logLock` sections. Any leftover reference would no longer compile, so the build will catch misses. Nothing outside this file should change, because the alias was file-local. The colour sequences stay exactly as they are, including the Changed branch that sets Yellow without an immediate reset and the Ok branch that switches to Yellow when there are plan warnings.

This is a pure rename, so the test only has to show behaviour is unchanged. The project must build cleanly with no ambiguity errors. A comparison run over a known set of objects should give the same result-log text as before, the same source and target log contents, and the same status counts (`numNfs`, `numNCs`, `chgByMigrations`, `planWarnings`). If there is a way to capture what is written through `FastConsole`, a check that the colour changes still happen around each status label would pin down the visible console behaviour too.